The admin controllers hide failures. When a save or bulk delete throws, the catch blocks either redirect to Index or do nothing, so the admin thinks it worked. Errors should surface instead. Submitting a bulk delete with nothing ticked should just return to the list without error.

In this controller the first action's catch block turns any exception into a redirect to "Index". The bulk delete that loops over chkId to remove udv_PowerCutSchedule rows has an empty catch, so any failure falls through to the same redirect. The exception is lost and the user gets no signal. One failure is routine: when no checkbox is ticked, chkId is probably null, chkId.Length throws, and the empty catch was the only thing handling it.

I want both catch blocks to rethrow with a bare throw, which keeps the stack trace. Before I can do that, the null case has to be handled on its own, so I'll add a chkId != null check to the loop condition. A null array then skips the loop and redirects normally. Removing the try/catch entirely would also work, but keeping it as a rethrow matches the sibling controllers getting the same edit. Tests should cover three cases: deleting with a null chkId redirects to Index, a valid id removes the row, and a storage failure propagates instead of redirecting.